When the MDFe send response is processed, the MDFe taken from the sent lot is always the first one in the lot XML. If the lot holds more than one MDFe, the stored document can belong to another key. The document matching the key being processed must be picked instead.

Right now the code parses docResponse and keeps the first descendant whose local name is "MDFe". That element is then paired with infProt from sefazReturn. Nothing checks that this MDFe belongs to processor.ProcessorData.DocumentKey. So in a lot with several documents, the result for the wrong key can be stored. I want to collect every MDFe element in the lot. Then I choose the one whose infMDFe Id attribute ends with the unprefixed key, using RemoveDocumentKeyPrefix. I compare with EndsWith because the Id carries the "MDFe" prefix before the key. If nothing matches, for example because Id is missing, I fall back to the first element so single-document lots keep working as before. The NFe send path gets the same selection on infNFe, so both stay consistent.

A test should send a lot with two MDFe documents and check that each processor stores its own document. It should also cover a lot whose Id does not match, to confirm the fallback to the first element.